The dash cooldown timer in the player movement script is named `dashCooldCounter`, which reads like a typo and does not match its companion field `dashCooldown`. It makes the dash logic harder to read and search. Please give it a clear, consistent name. Dash and cooldown behaviour must not change.

`dashCooldCounter` is a private float in `playerMovment`. It is set to `dashCooldown` when `dashCounter` runs out, at the same moment speed, `canDie` and the box collider are restored. While it is above zero, Update counts it down by `Time.deltaTime` and updates the stamina bar with `dashVisTime`. The space-key check also reads it, so a dash starts only when both it and `dashCounter` are at or below zero. The name looks like a typo, so I'm renaming it to `dashCooldownCounter`. That pairs it with `dashCooldown` in the same way `dashCounter` pairs with `dashLength`.

The field is private, so the rename stays inside this class. Unity only serializes public or `[SerializeField]` fields, so no scene or prefab data is tied to the old name. I'll rename every read and write together: the guard, the reset, the comparison and the decrement. Missing one would leave a compile error, not a silent bug. I'm leaving the misspelled class name `playerMovment` alone, because renaming it means renaming the file and probably touching component references, which this task doesn't need. No test is needed beyond confirming that it compiles and a dash still waits out its cooldown.